A regression test checks that pressing "next level" on the results screen, when no level is left, goes to the chapter list with Facebook in the top bar instead of Return. It only reaches that state through a made-up save: chapter 1 cut down to the tutorial level and chapter 2 closed. No real player gets there, and the test plays the tutorial a second time. The check should run where players really run out of levels, after the last level of chapter 2. It should not need a doctored save or its own extra run.

Right now the "no level left" behaviour has its own test. It builds chapters with SaveFolder.NewChapters and keeps only the first level of chapter 1 with Take(1). It plays the tutorial taps (Prop_L102, closing the popup, the bar button, Prop_L104), then clicks NextLevelButton on the results and shows the screen. It asserts that SelectChapterUIPanel is up, that neither MainUIPanel nor ResultUIPanel is, and that the CommanUIPanel top-right buttons have FaceBook and no ReturnButton. The behaviour is right, but the setup is a state the game never produces on its own. The test also repeats tutorial play that other tests already cover.

A test further down already goes to the real end of content. It starts from SaveFolder.Passed(7), opens chapter 2, and plays Prop_L801, Prop_L211, Prop_L221 and Prop_L231 in turn, clicking next between them. It stops on the results of the last level and shows only the Stars subtree. That is the natural point where nothing is left to go on to. So I'd rather extend that run than keep a separate, artificial one: after the last results, click next, wait 3 seconds, and show the whole screen. Then I drop the standalone test. I could instead keep the standalone test and just swap its save for a real one. But that would replay most of chapter 2 a second time, and the two tests would duplicate each other.

The extended test now has two show steps. A single run.Shown() no longer tells them apart, so I switch to run.Each() and index the outputs. shows[0] is the filtered Stars view and keeps the existing StarItem0 star assertion. shows[1] is the full screen after leaving, and gets the four chapter-list and top-bar assertions carried over unchanged. A short comment says what the second block checks. The name should also cover the new ending, so it becomes TheHiddenLevelAndChapterTwosLevelsAreFinishedOneAfterTheOtherAndTheLastLeavesForTheChapterList.

One thing to watch is the save assertions that follow. They read data back and expect level 8 of chapter 1 and every level of chapter 2 to be passed. Now they run after the extra next click, so leaving for the chapter list must not rewrite or reset the save. That is probably fine but worth confirming when the test runs. The wait before the final show is 3 seconds, the same as the other transitions in this run. I'm assuming that is enough for the chapter list to be fully built before it is captured.

In the end the test should pin down three things on the real last level. The stars still appear on the final results. Pressing next ends on the chapter list with no main or results panel left over. The top bar shows FaceBook and not ReturnButton, which is what separates this exit from an ordinary return.